The stub accessors in the ILBO and context class are padded with ceremony. Each one declares a local variable, such as oControl, sValue, nValue, sURI or sContext, assigns it a constant and then returns it on the next line. The doc comments on the GetContextValue family also describe the return as "sContext - returning the context value", which names a local that has no meaning to callers. I would like these methods to read simply and directly, and their documentation to describe the returned value plainly. The behaviour each method has today, including every return value and the error handling, must stay exactly the same.

Many methods in this class are placeholders that return a fixed value for any input. The control getters and their _Start, _End and _ErrHdlr hooks return null typed as IControl. The global-variable getters return null typed as IGlobalVariable. GetDataItem and its hooks return "", and GetDataItemInstances and its hooks return 1 as a long. The tab URI getters return "". GetContextValue returns a boxed true, while its _Start, _End and _ErrHdlr hooks return null. In every case the body declares a typed local, sets it to the constant, returns it on the next line, and sits inside a try with a catch of System.Exception.

Nothing here is broken. The problem is noise. The locals carry no information and suggest there is logic that simply isn't there. The doc comments then refer to one of those locals by name as if it were part of the contract. The same pattern is being cleaned up in UiProfileIlbo in parallel, so doing it here keeps the two classes consistent.

The fix is to return each constant directly and let the method's declared return type do the conversion the local used to do. I need to check that each conversion matches what the local produced. A literal 1 in a method declared to return long widens to long, the same value nValue held. Bare null converts to IControl, IGlobalVariable or object exactly as the typed null did. In GetContextValue, returning true from a method typed object still boxes a bool true, which is what assigning it to sContext did. I am not adding constants or shared helpers. The bodies are one line each, and a helper would only move the noise elsewhere.

The explanatory comments in each body stay. They record behaviour a caller depends on. GetContextValue returns true while its hooks return null. GetDataItem does not check nInstance against the instance count. The GetDataItem and GetDataItemInstances error hooks return "" or 1 rather than null. That behaviour does not change, so the comments remain accurate. The only documentation I change is the "Returns" line on GetContextValue and its hooks, which becomes "The context value" so it no longer names a variable that no longer exists.

The try and catch blocks stay in place even though a constant return cannot throw. Removing them would go beyond a pure tidy-up. Whether those handlers log or rethrow needs its own look before anyone decides they are dead. No signatures change, neither the ref parameters nor the Dictionary and Hashtable overload pairs, so implementers of IILBO and IContext are unaffected. I should still build the project to confirm that every literal converts cleanly to its declared return type.

A test should pin down the observable results so that this refactor and any later one can be checked. For GetControl and its hooks, and for the global-variable getters, the result should be null. GetDataItem should return "" for both overloads and for an out-of-range instance. GetDataItemInstances should return 1L, including for null or empty names. The tab URI getters should return "" for a null tab name. GetContextValue should return an object that is a bool equal to true, while its _Start, _End and _ErrHdlr hooks return null for both overloads. That difference is already documented, and the test should keep it visible.